The "camera" menu command pulls its argument out of the line with a hard-coded character offset, unlike every other command. I'd like it to take its argument the same way the other commands do, so all commands parse consistently and the offset doesn't quietly break if the command text changes.

Run splits the trimmed line on single spaces and builds `rest` by skipping the leading words: three for "send", two for everything else. Because "camera" fell into the skip-two case, `rest` would have dropped its first argument word. That is probably why the "camera" case instead calls `Substring(7)` on the trimmed line, a magic number tied to the length of "camera ". I'll make the skip count depend on the command, using one word for "camera", and have the case pass `rest` to `CameraDevice.Instance.Hold`. That keeps a single place that decides where arguments start, rather than scattering offsets.

The behaviour should match the old behaviour. Splitting on single spaces keeps empty entries, so rejoining with single spaces restores the original spacing. The existing `words.Length > 1` guard still sends null for a bare "camera". A test should check three cases: "camera foo bar" gives "foo bar", "camera" gives null, and "send" and "tap" arguments are unchanged. Whatever consumes `Hold` may be worth a look too.